The DB object classes build their insert and delete SQL by putting the string into a local variable and then returning it on the next line. Those temporaries add noise and no value. The methods should return the built SQL directly. The generated SQL text must stay exactly as it is now.

In this class, GetInsertSQL puts a long concatenation into strInsertSql and then returns it. GetDeleteSQL does the same thing with strDeleteSql. Nothing reads or changes either variable between the assignment and the return, so each one is a temporary that only holds the value for a line. The same pattern shows up in the other DBObject classes in their GetDeleteSQL and GetInsertSQL methods. In one of them the variable is declared and assigned in separate statements. I'm removing it everywhere so the classes stay consistent.

The fix is to return the expression itself. The concatenation stays the same piece by piece: the column names, the ProcIllegalString and Pubfun.StringCrypt calls, the quoting, and UpdateCount. Because of that, the generated SQL should not change. I won't touch quoting or escaping in this pass. A test should build a sample object and compare the strings from GetInsertSQL and GetDeleteSQL against the output from before the change, to confirm they match exactly.